Users can style branches only by hand today. There is no way to pick a shipped theme or a saved style and put it on a selection or a whole map. The built-in styles in the Themes folder should be offered as read-only themes. A theme put on a map should restyle its background and every branch. Users should also be able to save copies of styles as their own custom styles, and delete them again. Applying a style to several branches must be undone in a single step, not one undo per branch.

Right now Style is a bag of named values with parts. It has a Name backed by "NMStyleName" and an ApplyStyle that takes a list of objects. The style does not know which theme it came from or whether it targets a map or a shape. Nothing groups the per-object changes for undo. Any picker or provider that lists themes and applies them therefore has nothing to work with. Style also has no ToString, so a list bound to it would show the type name.

I plan to add a ThemeID stored as "NMThemeID", the way Name is stored, plus IsThemeStyle for a non-empty ID. I also want a Type that says Background when the style has a MapStylePart and Shape otherwise. The provider can then sort a theme folder's styles, and Theme can send background and shape styles to the right targets. Adding a property called Type shadows System.Type inside the class. The enum branch of SetValue calls Type.GetTypeCode, so that call has to be written as System.Type.GetTypeCode. The local `Type underlyingType` declaration still binds to System.Type, because the property is not a type there.

For applying, I make Style implement a shared IApplyable so the caller can treat Style and Theme the same way. I use an explicit interface implementation because the public ApplyStyle(list) already exists. The explicit version copies the IEnumerable into a list and takes the first IUndoSource in it. It wraps the existing ApplyStyle in UndoManager.BeginGroup(source, Name), so one Undo reverts every branch. If the targets hold no IUndoSource, the source is null, and I still need to check that BeginGroup accepts that. When Theme applies, it calls each style in turn, and each call opens its own group. A whole theme is probably several undo steps, which is acceptable for now.

I also need GetPart<T>. It returns an existing part of that kind, or else creates one through StylePart.CreatePart for "map", "graphic" or "branch" and adds it. Callers such as the tests can then read GraphicStylePart.FillColor without checking whether the part exists. It returns null for a kind none of those names produces. A test should pin down several things. The shipped theme loads read-only, with its shape and background styles told apart. A custom copy saves, reloads with the same fill, and is no longer a theme style. Deleting a built-in style leaves it in place. Applying a shape style to two branches changes both fills, and one Undo restores both. A theme applied to a map sets the background color and the root's fill.